Several controls on the Propiedades form do nothing. Clicking the ZENBETECWin7 conversion buttons for .HAB and .EVN files, or the button that merges punches from another branch, has no effect. Hovering over the conversion buttons does not show the instructions in the explanation label, and changing the branch number does not mark the settings as changed, so they are not saved. The import routine can also halt on one particular log line. All of these controls should respond as intended, and the import should run through every line without stopping.

The event procedures in this part of Propiedades look complete. ConvertirHUL_MouseHover, ConvertirHAB_MouseHover and ConvertirEVN_MouseHover each write an instruction text into lbExplica. ConvertirHAB_Click and ConvertirEVN_Click loop over the *.HAB and *.EVN files found with Dir under DirApp & "FROM_ZENBETECWin7". btConvertFichXSuc_Click calls Adjuntar_Fichadas_De_Otra_Sucursal, and inNumSuc_ValueChanged sets HuboCambios when Cargando is false. None of them has a Handles clause, though, so nothing connects them to their controls. They compile, but they are dead code. The same gap exists across the other partial files of the form: the Load and FormClosed handlers, the checkbox CheckedChanged handlers, btIdentificar, btRecuperar, InDivi1 to InDivi4, btDelBackup and ArchivoList. Because the FormClosed handler is unwired, Salvar_ZENBETECWinINI is never reached, which explains why settings are not saved.

There are two ways to fix the wiring. One is to add AddHandler calls in the constructor or in Load. The other is to put Handles clauses on each method. I'll use Handles. It is the usual VB form pattern, the binding sits next to the method, and it works for the Load handler itself, which AddHandler inside Load could not cover. Handles requires the controls to be declared WithEvents. Designer-generated fields normally are, but I have to confirm that for ConvertirHUL, ConvertirHAB, ConvertirEVN, btConvertFichXSuc and inNumSuc, or the build fails. I also need to check InitializeComponent and the rest of the project for any existing AddHandler on these same events. If one exists, adding Handles makes the handler run twice. For the conversion buttons that would process the files twice.

The second problem is a leftover debugging trap in the line-reading loop of the import routine. Inside the Do While Not EOF(FileOrigen) loop, each Auxis is compared with one hard-coded log line, and a Stop runs when it matches. With a debugger attached, that breaks into it. Without a debugger, it probably stops or interrupts the program for the user. In both cases, a normal import that happens to contain that line cannot finish. The check has no purpose beyond debugging, so I'm deleting it entirely rather than guarding it with a debug-only condition. The comments that follow, about PosCodes needing leading and trailing commas and about the <ETX> test with LenTar at position 37, stay where they are.

Some edge cases need attention once everything is live. inNumSuc_ValueChanged relies on Cargando to ignore the value the form sets while loading. Now that Load actually runs, I need to make sure Cargando is true while the form fills its controls. Otherwise opening the form would set HuboCambios, and closing it would rewrite the INI file. The chkNoBorrarFichadas handler resets its own Checked value and fires itself again. Its comment says the unchecked path stops that repetition, and that is worth confirming now that the handler runs. ConvertirEVN_Click also needs a look at how FEVN moves forward inside its loop, because a loop that never calls Dir again would never end.

For testing, I'd check that clicking ConvertirHAB and ConvertirEVN processes each matching file exactly once. Hovering over each of the three conversion buttons should put its own text in lbExplica. Changing inNumSuc after load should set HuboCambios, but loading the form should not. Closing the form should save only when something changed. Finally, an import file that contains the formerly trapped line should be read to the end without interruption.